The names used for scale commands and batch events are inconsistent and unclear. Some describe a mechanism, some an action, and the over-pour and under-pour events carry a redundant "Recalc" suffix. I want one consistent, descriptive naming scheme used across the paint scale code, so that the code reads clearly. Behaviour must not change: the over-pour and under-pour confirmation prompts should still appear and work exactly as they do now.

Right now HandleEvent checks the event type against BatchEventType.OverPourRecalc and BatchEventType.UnderPourRecalc and ignores every other type. Each handler subscribes to KeyPressed and writes a message to the secondary display using CommandType.WriteToSecondaryDisplay: UnderPourRecalculateMessage for under-pour, RecalculateMessage for over-pour. It then blocks in 35 ms steps until the user confirms or cancels. I am renaming the members of the command enum and the batch event enum project-wide. The event types become Overpour and Underpour, and the secondary-display command becomes DisplaySecondaryText. This handler has to follow, or it stops compiling.

I am renaming outright rather than keeping the old members as obsolete aliases. Duplicate enum values would keep two names for one thing alive, which is the confusion I am removing. The two independent if checks stay as they are, and so do the messages, the confirmation loop and the recalculation calls, so behaviour should be identical. One thing I still need to check is the pour command that picks recalcType and raises it unchanged. It probably needs to produce exactly Overpour and Underpour, otherwise this handler silently ignores them. The other call sites need updating as well: Reset, DisplayMessage, Stable and the Confirm values.

Tests should pin down three things. Overpour shows RecalculateMessage on the secondary display. Underpour shows UnderPourRecalculateMessage. Any other event type sends nothing.